The light property accessors in Module1, which read and write ELightType and EDecayType values on a KFbxProperty, still get their FBX type tag from `agz`. That name says nothing about what the helper does. The surrounding property code is being moved to descriptive type-tag lookups. These accessors should follow the same convention so the property code reads consistently and is easier to maintain.

PropertySet and PropertyGet for KFbxLight.ELightType, and PropertySet for KFbxLight.EDecayType, pass the value pointer to `biq` or `bir` along with a type tag from `agz(pValue)`. The same calls are being rewritten elsewhere in Module1. The Double3 and KString accessors and the GetDouble3 evaluation-info overload now call `GetFbxType`, while the GetInt evaluation-info overload calls `FbxTypeOf`. The int, double and bool setters call `FbxTypeOf`. Here the values are enums owned by KFbxLight, which looks like the `GetFbxType` family rather than the primitive one. So I'll use `GetFbxType(pValue)` in these three places. I probably still need to confirm that overloads exist for `KFbxLight.ELightType*` and `KFbxLight.EDecayType*`, and that they return the same tag `agz` gave. If they don't exist, I'll have to add them. Otherwise the call won't resolve, or it will bind to the wrong overload.

The change is a rename at the call sites. `biq` and `bir` stay the same, and so do the `pCheckValueEquality` argument and the U1 marshalling of the bool returns. Other overloads of these accessors may still call `agz`, and I should look for them before `agz` goes away. A test should set and get each enum through a light property and check that the value round-trips. It should also check that the type tag passed along matches what `agz` produced, since a wrong tag would make the native set or get fail or write incorrect data.